Credit control for customers whose ledger is Sage 200 has no way to get account values from the ledger. Posting to Sage 200 already works, but the balance, credit limit and on-hold flag held in the Sage 200 database never reach the account's credit control record. Xero and Access Dimensions are gaining this kind of read.

Staff should be able to refresh one account from Sage 200 by its ledger code. The balance should always update. The credit limit and on-stop should update only where the ledger owns them. A clear message should come back when the account is missing or the read fails.

This Sage 200 class holds the posting side, with `Process(invoiceId, fSetting, postingRunId, dc)` and the rest. Nothing in it reads back from Sage 200. The other ledgers are getting a per-account read. Xero's `XeroHelper.GetAccounts` returns an empty string on success or a message otherwise. Access Dimensions' `SyncAccountValues` reads a CSV download. I'll give Sage 200 the same signature style as Xero, a static `GetAccounts(accountCode, fSetting, dc)` returning a string, so callers can treat the ledgers alike.

Sage 200 is a SQL Server database, not an API or a file drop. The simplest read is a parameterised query with `SqlConnection` against `dbo.SLCustomerAccount`, selecting CustomerAccountNumber, CreditLimit, AccountBalance and AccountIsOnHold by the account code. That means adding a `System.Data.SqlClient` using. The connection string comes from `fSetting.LocalPath1`, which is how this setting is put to use here. That field name is unclear, and I should check that the settings screen documents it.

The account lookup copies the other ledgers' rule. It takes a non-deleted account whose AccountNoLedger matches, or whose AccountNo matches when AccountNoLedger is empty. If there is no account row I return "Account … not found". If the query returns no row I return "… not found in Sage 200". If there is no CreditControl record I create one before writing. Any column may be DBNull, so each value is written only when present. CreditLimit is gated on `fSetting.CreditLimitExternal` and AccountIsOnHold on `fSetting.OnStopExternal`. Access Dimensions reads those flags from AppConfig and also logs on-stop changes and handles status. I'm leaving status and logging out here because the query returns no status. I stamp LastUpdated and LastUpdatedBy, then call `SubmitChanges`. Any exception is logged through `LogHelper.LogEventTo4Net` and returned as "Sage 200 read failed: …", so the caller gets a message rather than a crash.

Callers still need wiring. Whatever dispatches by ledger type for Xero and Access Dimensions probably needs a Sage 200 branch, and that needs a look.

Tests should cover these cases:
- An account absent locally returns the not-found message.
- A code absent in Sage 200 returns the not-in-Sage-200 message and writes nothing.
- With both external flags off, only the balance changes.
- With the flags on, the credit limit and on-stop update.
- Null columns leave the existing values alone.
- A bad connection string yields the failure message.